The older-flow chapter scenes in the test scene builder are set up as a full level-pages object whose level buttons get their numbers written in from outside. That does not match how those scenes are meant to be laid out, and it hides whether the buttons find their own numbers. The chapter scenes should hold only a page of level buttons, and each button should work out its level number without help from the builder.

Right now `LevelPages` creates the pages object, turns on its first panel, wires it, gives it the pack manager, and then adds four buttons to that panel. Each button is named `firstLevel + i` and gets `myButtonNumber` set by hand. `OlderLevels` reuses all of this, so every older chapter scene gets a `LevelPages` component with a pack manager attached, which it probably should not have. Setting the number by hand also means a test would still pass even if `SelectLevelButtons` could no longer get its number from its own setup.

I'll move the button loop into a helper that takes any parent page. `LevelPages` will call it on `panels[0]`. `OlderLevels` will call it on a plain UI object named after the scene, placed under a Canvas. The buttons already carry their level number in their name, so I'll drop the `myButtonNumber` assignment. I still need to check that `SelectLevelButtons` works out its number during `Wire` or at startup, probably from that name. Building a second `LevelPages` with its pack manager left out would also remove the component, but it would still leave the numbers set by hand. A test should open the older flow and drive a download through to a missing scene, then check that the expected alerts appear and that the reset action goes on to the garage.